The batch model gives its special stage, external id 900, a name that describes data verification. The model uses it to stop a batch from being reported as expired or expiring soon, and to decide whether its document results count. A maintainer reading that code is led to think about the wrong stage. The stage should be named for what it actually represents. Expiry and document-result behaviour for every stage, including 900, must stay exactly as it is.

Today the model holds one private constant, equal to 900, and checks it against `_batchInfo.StageExternalId` in three places. `IsExpired` and `ExpireSoon` both return false when the batch is at that stage. Otherwise `IsExpired` is true when `ExpirationDate` is set and earlier than `DateTime.Now`. `ExpireSoon` is true when the date is still in the future but falls before now once `ElapsedProcessingSeconds` is subtracted. `HasDocumentResults` is true only at that stage and only when the batch itself reports results. The logic is right; only the constant's name is wrong, since stage 900 is where a batch counts as processed. I am renaming the constant in place and keeping it private with the same value. I am not introducing a shared enum or moving the id elsewhere, because this is a readability fix and should touch nothing beyond the name. The summaries on `IsExpired` and `HasDocumentResults` still call it the data verification stage, so they need a look to match the new name.

Since this is a pure rename, no edge case changes behaviour. Any test should pin the existing rules. At stage 900, a batch with a past expiration date is neither expired nor expiring soon, and `HasDocumentResults` follows the batch's own flag. At any other stage, `HasDocumentResults` is false and expiry follows the date comparisons above. I am also tidying a controller lambda that used an unclear parameter name, in the same spirit.